The uninstall form's entries do nothing today. Tapping the warehouse, transition or condition code entry does not open its picker, and nothing shows what was picked. The uninstall time is not tied to the model, and Save and Close do nothing. Each entry should open its picker and show the chosen name, the time should round-trip, and Save and Close should work. Without this the form cannot be used to record an uninstall.

In the activation block, this view now only subscribes to error changes on the main-thread scheduler to refresh the error messages. The containers and FormActionsLayout are never connected to the view model, so clicks go nowhere and the entries stay empty. The fix is to wire them in the same block, the way the sibling install and asset forms are being wired. WarehouseContainer, TransitionContainer and ConditionCodeContainer each get the view model's matching Display command as their ClickCommand. Their EntryValue is one-way bound to the model's name properties, because the names only change when a pick is made. UnInstallTime needs a two-way Bind because the user edits it. Save goes to SaveCommand and Close goes to TryCloseCommand.

Every binding is disposed with the activation's disposables, so a second activation does not stack bindings. The comment below the block says change monitoring starts after the subscription. I keep that order so that setting up the bindings does not itself register as a change. A test should check that each container runs its picker command and shows the picked name, that editing the time updates the model, and that Save and Close reach the view model.